Looking up a Shoplo product or variant ID by SKU fails to find anything. The product lookup returns a null ID, and the variant lookup either finds nothing or fails outright. Lookups should return the real IDs so that later sync steps can address the correct product and variant.

Both lookups read "id" with `as string`. The deserializer probably hands back numeric IDs as numbers, not strings. When that happens the cast quietly gives null. In the product path, `productID` ends up null. In the variant path, `int.TryParse(null, …)` leaves `variantId` at 0, and 0 also means not found. The variant loop also casts `produktyDict["collection"]` straight to `ArrayList`. For this response, though, "collection" appears to be a dictionary that holds a "variants" list, so that cast probably throws.

I'll convert the value with `?.ToString()`. That way both numeric and string IDs work, and a null value still gives null. For variants, I'll iterate `collection["variants"]`. I still need to check that every caller hits an endpoint with that response shape, and that product IDs fit in an int. The existing policies stay as they are: first product wins, last matching variant wins. Tests should check that a numeric id comes back as a string ID and as a parsed int. They should also check that a null id gives null or 0, and that the variants are read from the nested list.